Across the game code, types are written with full namespace paths such as System.Collections.Generic.List, System.IO.File and System.Windows.Media.Brushes, often right next to short names from other namespaces. This makes the code noisy and inconsistent to read. The wanted outcome is short type names, with each namespace imported once per file and behavior unchanged.

In this file, CreateMenu builds a System.Collections.Generic.List of TextContent, and the weapon-check method reads StagePlayData.Instance.StageClearState into a System.Collections.Generic.Dictionary keyed by StageList. The file already imports System.Windows.Media for Brushes but not System.Collections.Generic, so both generic types are spelled out in full. I plan to add a using for System.Collections.Generic at the top and use the plain List and Dictionary names. I am not switching to var, because the explicit type in the declaration reads better, and the cleanup elsewhere in the game code also keeps explicit types.

The only risk is a name clash. A type of our own called List or Dictionary in WitchTravel4.Game, or in the imported Gui and Resource namespaces, would take precedence or make the names ambiguous. That still needs a check across the project. The same cleanup applies in other files: System.IO.File becomes File, Brushes needs a System.Windows.Media import, and DrawingContext in the trap states gets the same treatment, each file gaining whatever using it lacks. There is no behavior to test. A clean build is the check.